Clicking in the companion history grid's header crashes the screen, and so does unticking a companion whose confirmation checkbox has never been set. A header click should do nothing. Unticking should always clear the confirmation cleanly, even when that cell is still empty. These crashes interrupt operators while they record migratory movements.

The cell-click handler for DgHistorial only checks that the grid has rows. A click on a column header raises the event with e.RowIndex equal to -1, and DgHistorial.Rows[-1] then throws. The comment says an empty grid skips every branch, but it ignores header clicks on a grid that has rows. I will add e.RowIndex >= 0 to the same guard, which covers every branch below it.

The second crash is in the branch that deselects a companion. It reads the bListado_ConfirmarAcomp cell with a direct (bool) cast, both into estadoCheckValor and in the if that clears the tick. A checkbox cell nobody has touched probably holds null or DBNull, and the cast throws. I will read the value with "as bool?". For estadoCheckValor, a missing value counts as false. The comparison with true stays false for null, so we only clear a tick that is really set. I am choosing a safe read over seeding every cell with false when the grid is filled, because I have not checked where that happens. Tests should cover a header click, and unticking a row whose confirmation cell is null, false, or true.